Parsing a `Time` from a string goes through single precision, so values lose digits before they ever become a `Time`. Long or finely divided durations can come back slightly off. All `Parse` and `TryParse` overloads should keep full double precision when reading text.

Every `Parse` and `TryParse` overload on `Time` calls `float.Parse` or `float.TryParse` and then relies on an implicit conversion to build the result. A float keeps only about seven significant digits. A string such as a large second count with a fractional part is rounded before the conversion runs, so the text the user wrote does not survive the round trip. `Time` probably stores a double internally, because the type itself lost nothing. The loss comes only from this float detour.

The fix is to parse with `double` in all six overloads, keeping the same style and provider arguments and the same out-variable pattern. I should confirm that an implicit conversion from double to `Time` exists. Otherwise this will not compile, or it could silently pick a float path. A test should parse a value with more digits than a float holds and check that it equals the double value exactly. It should also check that `TryParse` still returns false on bad input.